Asking a simulable physics object to simulate does nothing except move it to layer 17. Nothing actually runs. A simulation request should wait until the object has been enabled for a second. It should then restart each body from its recorded pose and be handed to the physics simulator manager, so the object's physics actually play out.

Right now `Simulate` only sets the layer. `ManagedFixedUpdate` is empty, and `ManagedUpdate` just counts `_enabledTime` down. `BodyData` holds a body and its original position and rotation, and it has a `Reset`. Nothing records those poses, though, and nothing ever hands the object to `PhysicsSimulatorManager`. I'll give `BodyData` a `Set` that stores the rigidbody and captures its current transform pose. I still need to check where `_bodies` gets filled, so that `Set` is called when the bodies are gathered.

I won't start the simulation inside `Simulate` itself. Instead I'll have it raise a `_simulationRequested` flag, which needs a field in the partial class. `ManagedFixedUpdate` acts only once `_enabledTime` is no longer positive and a request is pending. It clears the flag first, resets every body, registers the object with the manager and calls the manager's `Simulate`. That keeps the start on the fixed step and gives a request made too early a grace period rather than dropping it. A test should show nothing happens while `_enabledTime > 0`, and exactly one hand-off happens afterwards per request.